The monthly overview and monthly difference report list no longer matches the language enumeration in ConfigMgr. Its members now carry the languages' own names, English and Deutsch, and the code that picks the "@TLEN" or "@TLDE" template variant still uses the old member names. The list should build against the current enumeration and still pick the right variant, first from the selected application language and then from the client relation's TaalRubricering. Template paths should also be recognised without assuming a backslash separator.

The report list fills _lijstMetMogelijkeRapportages from the project report templates. It keeps only paths in which "\\" followed by PREFIX_MAANDOVERZICHT or PREFIX_MAANDVERSCHIL appears past position zero. If any kept path contains "@TLEN" or "@TLDE", taalcode is set from ConfigMgr.GeselecteerdeTaal: taalcodes[0] for English and taalcodes[1] for German. A non-null Klantrelatie then overrides it through TaalRubricering. Those comparisons use ConfigMgr.Taal.Engels and ConfigMgr.Taal.Duits, which no longer exist, so the code has to move to Taal.English and Taal.Deutsch. The same block exists in several sibling report forms, and they need the same rename. One of them compares against Nld and Deu, which I will also align.

I will keep the ToString comparisons and only swap the member names. This changes the strings being compared. If stored settings or TaalRubricering values on client relations still hold "Engels" or "Duits", they would stop matching. That still needs a look, and perhaps a migration. The override order and the indexes into taalcodes stay as they are.

For the path check, I will build the needle from Path.DirectorySeparatorChar instead of a literal backslash. On Windows this is the same character, so behaviour does not change there. I will keep the IndexOf > 0 bound as it is. I need to check that System.IO is imported.

A test should pin down three things. A template path containing the separator and the overview or difference prefix is kept. A German TaalRubricering overrides an English application language to taalcodes[1]. Without any "@TL" templates, only the client relation sets the code.